The headquarters prefab that the bundles hand out is only the castle with its footprint. It has no trigger at its gate, so enemies that reach the castle are never met there. Wanted: the headquarters carries that gate trigger, as the battles expect.

Right now, when the requested bundle is one of the hqs and the name matches, the code builds a Prefab with a HeadQuarter component and sets height 4 and width 3. Nothing else sits on that object. The battle code probably detects arriving enemies through an HQCollider on a trigger child. Because no such child exists, enemies reaching the gate go unnoticed. The generic Prefab(name, type) helper only builds a single object with one component, so it cannot express a child.

I plan to assemble the object by hand. I create the root with EngineHost.CreatePrefab and add a "Collider" child under its transform. The child gets a trigger SphereCollider with radius 64 and an HQCollider. Then I add HeadQuarter with the same footprint and run SceneFiller.FillPrefab on the root so its references get filled. I still need to check that FillPrefab also reaches the child and does the same filling the helper did before. A test should pin down that the returned headquarters has a child with a trigger sphere of radius 64 and an HQCollider, and that the footprint is still 4 by 3.